The alarm levels and software scope rights were renamed to one consistent scheme: the level once called "Due" is now Alarm, and the Info Center rights have uniform names such as InfocenterLastUserView, InfocenterLastCrashCauserView and InfocenterSetHybridBatAge. This module grid still uses the old names, so it no longer builds against the shared definitions. It needs to use the new names while keeping its behaviour: the same cell colours, the same hybrid-battery alarm button visibility, and the same hiding of last-user and last-crash-causer identities.

The grid's cell-formatting handler colours alarm cells by DbAlarmLevel. The case for the due level sets the AlarmDue back colour with a DarkRed selection colour. The hybrid battery age column calls SetAlarmButtonVisible with a scope right, passing true when the cell has a value and false when it is empty. The last-user and last-crash-causer columns switch on the result of HasRight(...) for a scope right. When the result is NoSwRight, a non-empty Guid is swapped for a placeholder icon Guid, and an empty Guid stays empty. All of these use names that the shared definitions no longer have. The other call sites I am updating already show the new names: Due has become Alarm, and several differently named rights have become single Infocenter* names.

The fix here is a rename and nothing more. Alarm keeps the AlarmDue and DarkRed colours, and the Guid placeholder logic stays as it is. The point that matters is which new name each old one maps to. The hybrid battery button must use InfocenterSetHybridBatAge, the same right the dialog that edits the age checks with HasScopeRightForModul. The Guid columns must pass InfocenterLastUserView and InfocenterLastCrashCauserView. These are exactly the values the HasRight switch matches when it checks the HideInfoLastUser and HideInfoLastCrash prohibitions. If the grid passed any other right, that switch would probably never reach its data-protection case. I could keep the old names as aliases, but having one name per right is the reason for the rename.

Other places that still use Due or the old right names (ViewFinance, CanAddDocumentsToModuls, LastUserName and similar) need a look across the project. Tests should check three things. A cell at level Alarm gets AlarmDue and DarkRed. The battery alarm button follows InfocenterSetHybridBatAge. Under NoSwRight, a non-empty last-user or last-crash-causer Guid becomes the placeholder while an empty Guid stays empty.